The new list box calls (images, security groups, key pairs, instances) need to reach the portal API to read the AmazonWS settings for the client or globally. Today, the only code that knows how to open that connection is inside the request-processing path of the business objects. It picks basic authentication with the web.config user or anonymous access. The list boxes should connect exactly the same way, honouring the configured portal user, without a second copy of that logic that could drift.

Right now the request-processing method, probably the fulfilment hook, builds its DirectaApi inline. If the DapiUser app setting is non-empty, it creates a basic-authentication connection, using that user and the DapiPassword value run through Security.Decrypt. Otherwise it falls back to an anonymous connection. Nothing else in the class can reuse that choice. The list box code in ExternalListBoxMethods now has to open the same kind of connection against the ApiUrl it is given, before it can call getIntegrationSetting.

I'll lift that block unchanged into a public method on the business objects class that takes the API URL and returns the connection. The existing method then just calls it. Copying the block into the list box class would also work, but the two copies would be free to diverge on how credentials are chosen. Keeping one method means a change to the portal login rules lands in both places at once. The behaviour stays exactly as it is. The same Length check on DapiUser is kept, so a missing setting behaves as before. The Decrypt call keeps its arguments, and the anonymous branch still just passes the URL through.

The list box data path constructs AcceleratorAWSAdapterBusinessObjects and calls the new method along with getIntegrationSetting. That setting lookup probably needs to be reachable from outside the class too, which I still need to check. Tests should show that a job started through ProcessFulfilmentHook still reads and writes the portal as before. They should also show that GetFlexiFieldData, given a portal file as ApiUrl and an empty DapiUser, returns rows read with the stored AmazonWS settings.